The session start-up code (`InitializeSession`) and the data-restore routine after it in `AgendaSession` are hard to follow. They use throwaway names like `str`, `str2`, `str4` through `str11`, `num`, `exception2` and `exception3`. One variable is called `path` even though it holds a settings value, not a path. Anyone fixing a bug in command-line parsing or in the restore check first has to work out which variable holds what. I want these locals to have names that say what they hold, with no change in behaviour.

Today `InitializeSession` declares six string locals at the top. Most of them hold a single `StringTable.Get` key that is passed once to `TryExtractValue` against `Environment.CommandLine`. One local, `str2`, is the shared `out` target for every parameter: silent config name, year path, password, config name, program path and version. The parsed version goes into `num`. The two connection `catch` blocks name their exceptions `exception2` and `exception3`. The restore routine is similar. `str` holds the value read from the progress INI. `path` is set to `string.Empty` and then overwritten at once with the value from the common-data INI. `str3` is the formatted data file path. None of these names tell a reader anything, and `path` actively misleads.

The cause is only naming and needless temporaries. Each key local is used exactly once, so I will inline the `StringTable.Get(...)` call straight into the `TryExtractValue` argument. Evaluation order stays the same: the key lookup still runs before `TryExtractValue` runs, and the command line is still read in the same call. I will then rename the one shared `out` variable to `value`. I considered giving every parameter its own `out` local, matching the separate-key-local pattern the code already has. That adds six declarations for no gain, though, because each result is consumed inside its own `if` and never read afterwards. A single reused `value` keeps the current data flow exactly.

For the rest, `num` becomes `version`, and the loop variable `ch` becomes `file`, since it is a file name from `Directory.GetFiles`. Both catch variables become `exception`. Their scopes do not overlap, so C# allows the reuse. In the restore routine, `str` becomes `progressValue` and `path` becomes `commonValue`, now declared at the point it is read without the dead empty-string initialiser. `str3` becomes `dataFile`. The later `WriteString` must then write `progressValue`. That is the same value as before: the progress-file value is recorded only after a successful apply.

The edge cases are about the compiler and about keeping things the same. The new names `value`, `version`, `file` and `exception` must not clash with any other local or parameter elsewhere in these methods. C# rejects a nested declaration that shadows an enclosing local, so I still need to look at the parts of both methods between these regions. The existing `catch (Exception exception)` around `ReadXml` in the restore routine is a separate block, so it does not conflict. What the `out` parameter holds after a failed extraction does not matter, because `value` is only read inside the success branches. The silent-mode `GetFiles` call, the string-table key IDs and the version separator replacement all stay exactly as they are.

Nothing outside this file should need to change, since only locals are renamed and no member or signature is touched. The comments around the renamed code still describe it correctly, so they can stay.

A test should pin down that behaviour is identical. Each command-line switch should still land in the right `Money` property, with the trailing separator added to year and program paths. Silent mode should still set `IsSilent` and collect the matching files. A version that parses should set `VersionAsDecimal`. In the restore routine, equal INI values should return early without rewriting. A missing data file should report the error with that file's path. After a successful apply, the common-data INI should receive the progress-file value.